When a heat entry row is saved, the financial-year assignment uses a special-case condition that repeats logic already applied when the year is worked out. The rule should live in one place so the two cannot drift apart. Saved financial years must not change.

Right now the save path assigns entry.FinancialYear = fy in two cases: when the row is new, or when the request carries an EntryDate. On an edit without a date, it leaves the stored year alone. The comment states the intent: a new row gets the year of its entry date, or today's year when no date is given, and an edited row keeps its year unless a date is given. As I understand the earlier derivation of fy, it already falls back to the existing row's own financial year for an edit without an entry date. That makes the guard redundant. Having the rule in two places invites a later change to update one and not the other.

I plan to assign fy unconditionally and rewrite the comment to say where the edit-without-date case is handled. Before relying on that, I still need to confirm in the fy computation that the fallback really uses existing.FinancialYear and not today's date. If it does not, an edited row would silently move to the current year. Tests should cover four cases: an edit with no EntryDate keeps a non-current stored year, an edit with an EntryDate takes that date's year, a new row with no date gets today's year, and a new row with a date gets that date's year. The Add call for new rows stays as it is.